The dialog enum only knows the internal member names, and several of those are misspelled, such as DatabaseVaccuum and DifferrentInstrument. The user interface refers to the same dialogs by other names, such as About, DemoMode, SaveSetup and various warning names. Those names cannot be resolved to a dialog today, and there is no entry for a list view. Lookups by the interface's names should resolve to the correct dialog without breaking anything that already uses the current names.

The enum in Selmetra.TORRAFEN.SubsystemControl.Defines lists one member per dialog, ending at TrackingConsent. Anything that maps the names the interface uses onto this enum, probably by name parsing, fails for About, DatabaseVacuum, DemoMode, the Download* variants, and the warning identifiers such as SnapshotSaveWarning. Renaming the existing members would fix the spelling, but it would break every caller and any stored value that uses the old names. So I keep the originals and add alias members that are set equal to them. The aliases share the underlying values, so the dialogs remain the same ones. I also add a new ListView member directly after TrackingConsent. It takes the next value, and all aliases reference explicit members, so the existing numbering does not shift.

One edge case is that alias members make ToString and Enum.GetName ambiguous. A value that has aliases may render under either name, so any code that writes the enum back out as text still needs a look. All the warning aliases collapse onto Warning. The wording they show has to come from text passed in with the request, which is what the comments say. A test should parse each alias name and check that it resolves to its target. It should also check that ListView resolves to a value that is distinct from the existing members.